The operating-costs section of the contract detail view does not show what users need. For the selected contract it should show the property's house manager: company name, postcode and town, phone number and street. It should also show the contract's operating-cost status, for example "Beeinsprucht". Separately, the rented-area field accepts any text. It should hold the focus and flag the message "Mietfläche muss numerisch sein" until the value is a number such as "12,5" or is left empty. The goal is that contracts show correct cost contacts and stored areas stay numeric.

In the contract screen, moving the current row of the dgVertrag grid loads the chosen contract into the ucVertragDetail control. The operating-costs fields there (tbKostenFirma, tbKostenOrt, tbKostenTelnr, tbKostenAdresse, cmbKostenStatus) are probably not filled from the right sources today. The house manager lives in T_OBJEKT_VERANTWORTLICHE under kategorie 'Hausverwaltung', keyed by rkvid. The contract's rkvid is '000005-01' while the manager row uses '000005', so the lookup has to use the object part of the contract key, not the full key. The status comes from t_pm_vertrag.betriebskosten_status. The town field joins postcode and town with a space ("4020 Linz"). Telephone comes from klappe, and the address from str.

For tbMieteltMV I want a Validating handler. If the text is not empty and does not parse as a number, it sets e.Cancel so the focus stays, and it sets an error on the control's ErrorProvider with "Mietfläche muss numerisch sein". Otherwise it clears the error to an empty string and does not cancel. Using Validating with an ErrorProvider fits the rest of the form better than a message box, and no modal dialog should appear. Parsing has to follow the German culture so that "12,5" counts as valid. An empty value must stay allowed because the area is optional. The handler must clear the error again, not just stop setting it, or a corrected value would keep the mark.

The test needs to reach the ErrorProvider, which it does by reflection on a non-public instance property named ErrorProvider1. That works only if the designer exposes it as a WithEvents property, which is the usual VB pattern, so I still need to check that it exists under that name on ucVertragDetail. It also calls OnValidating directly, because real focus changes do not happen reliably in a test.

The test should insert a contract with autoid 5, its status row and a house-manager row. It selects that contract in the grid and calls Application.DoEvents. It then checks the five field texts in order. Next it runs the validation with "zwölf", "12,5" and the empty string, expecting cancel and the message for the first and neither for the other two. Finally it asserts that the ModalDismisser recorded no messages, which rules out any stray dialogs.